When the self-signed certificate for the phone web listener is generated on a thread whose culture uses a non-Gregorian calendar, such as Thai, its validity dates come out wrong. The certificate must be valid now, whatever the machine's regional settings are.

The Time helper writes a UTCTime value by formatting the DateTime with "yyMMddHHmmss" and appending "Z". That call has no format provider, so it uses the current thread's culture. Under th-TH the calendar is Buddhist, so the year digits are shifted by centuries. The encoded NotBefore/NotAfter then land far from today, and clients probably reject the certificate or treat it as expired. The listener builds the certificate on its own thread, which takes its culture from DefaultThreadCurrentCulture, so a user's locale is enough to break it.

The fix is to pass CultureInfo.InvariantCulture to ToString. That pins the ASN.1 time to the Gregorian calendar regardless of who calls it. Changing the thread culture inside the listener would also work, but it is broader and easier to forget. The test should set DefaultThreadCurrentCulture to th-TH before the listener starts and reset it afterwards. It should then load the saved skate-web-cert.pfx and assert that DateTime.Now falls between NotBefore and NotAfter.